The TimelineCanvas code has small style issues that clutter it and draw analyzer or IDE warnings. Dictionary lookups declare a variable first and then fill it through an out parameter with a null-forgiving operator. A field spells out the fully qualified generic List type. Elsewhere in the partial class, a dispatcher call's return value is silently dropped, and a null-forgiving operator is applied where it is not needed. These should be tidied into idiomatic modern C#, with no change in behaviour, so the code reads cleanly and builds without these warnings.

Today several TryGetValue lookups in TimelineCanvas follow an older pattern. In the main-track check, a nullable TimelineDto is declared as null and assigned from a temporary out variable. In DrawFilmstrip and in the thumbnail-prefetch loop, MediaAssetDto is declared up front and passed as `out asset!`, which relies on the null-forgiving operator. All of these can use inline `out var`. It keeps the same semantics. In the timeline case, `tl` becomes null when the lookup fails, which is what the old explicit initialisation did. The later `tl?.Tracks` access therefore behaves identically. In the two asset cases the out variable is only used after a successful lookup, because the code returns or continues on a miss. The nullable annotations on the dictionary's TryGetValue should let the compiler treat `asset` as non-null there. That removes the need for the bang.

The `_beforeCanvas` field uses `System.Collections.Generic.List<ClipSpecDto>?`. I'll shorten it to `List<ClipSpecDto>?`, assuming the namespace is already in scope through a using or implicit usings. That needs a quick build to confirm. I prefer these minimal edits to a broader refactor, because the goal is only to remove noise.

The other partial files get matching fixes. `Dispatcher.BeginInvoke(InvalidateVisual)` returns a DispatcherOperation that is ignored, so I'll write `_ =` to mark the discard as intentional. In the strip worker, `job!.Token` drops its bang, since `job` was just assigned from `_stripQueue[0]`. The list's element type should already make it non-null, though that is worth checking. No tests should change. A clean build without the previous warnings, plus existing rendering behaviour staying the same, is what to confirm.